When the app syncs a contract's assets, the asset request has no way to say "only what changed since this time", so every asset under the contract comes back. The by-contract download action has an updated-after time to offer, yet it cannot pass it to the server. The import then overwrites assets the server has not changed, including edits made on the device, and it moves far more data than needed. The asset list request should accept an optional updated-after time, sent to the server when given, so incremental syncs fetch only changed assets.

Today NewAllEntitiesRequest builds the Asset query from contractId, metadataLastModified and skipDependencies through HttpQueryBuilder, and AllEntities wraps it in a factory delegate for Call so each attempt gets a fresh message. Neither can carry a date. The by-contract network action has an updatedAfter value it wants to send, but the client gives it no way to send it. So the server returns every asset for the contract, and because that action has no pending-update guard, unchanged assets overwrite local edits.

I'll add a nullable long updatedAfter, in Unix milliseconds judging by the test, as the last optional parameter on both methods. Putting it last keeps existing positional calls compiling, and the callers name it anyway. I'll pass it to HttpQueryBuilder.Add("updatedAfter", ...) next to contractId and leave the formatting to the builder, as with the sets and the bool. That relies on the builder skipping a null so the query stays as it is today when no date is given. I still need to check that the builder has an overload for long? and what it does with null. AllEntities should forward the value by name inside the factory lambda so every retry carries it.

Both call sites in GetAssetsByContractNetworkAction, the direct AllEntities call and the streaming requestFactory, must pass updatedAfter or one path will still fetch everything. A test should start from a logged-in state, take "now" as the since time, rename a stored asset locally, run the by-contract action with that time, and assert the local name survives. That proves the filter reached the server. It should restore the name afterward so other tests are not affected.